In the Write dialog, when the subject is the last thing typed, after the recipient and the text, the OK button does not follow it. Typing a subject should enable OK. Erasing it again should grey OK out, and pressing OK then must not send anything. Today the button's state lags behind what the user sees in the form.

The message model reacts to property changes by name. For one property the handler already calls this.Validate(), and Content has its own branch that traces the change. DisplayName, which probably backs the Subject field, has no branch, so editing the subject does not re-run validation. The enabled state of OK therefore only updates when some other field changes afterwards. I will add an else-if for nameof(this.DisplayName) that calls Validate(), alongside the branches that exist now. I could call Validate() for every property name instead, but that would re-validate on unrelated changes and might interact badly with the tracing branches. A targeted branch keeps the current flow as it is.

The test needs to cover the ordering edge case C28 describes. It picks a recipient and writes "at nine" first, then types a single character into Subject and expects ActionButtonEnabled. After a Backspace it expects ActionButtonDisabled. It then presses OK, waits a second and checks that no message-send went out. Finally it types a unique subject, confirms, waits for the dialog to close, and asserts that a message-send carrying both the subject and the text was sent.